When a booster skill creates a special candy (striped or color bomb) and sets it off, the candies in that special's blast are not collected with the rest of the booster's explosion, so they count for nothing and are handled apart from it. The special's blast should follow the same booster explosion rules and be collected together with the booster's own tiles. Two other faults should go too: the level-regeneration prompt's timing is wrong after it appears, and the match suggestion is not tracked as shown.

Today, HandleExplosionViaBooster fires the created special's OnTapped and, in the callback, puts the raw result straight into eplodingTiles. Its summary says those candies only land in a local list and are not collected, so the booster explosion rules (destroyNeighbouringSpecialBlocks, explosionMode) never reach them. The skill's ResolveWithSpecial works around this by grabbing the special and calling ExplodeGeneratedTiles on it separately, after the board's generated-tile delay. I'd rather fix the root. In both the StripedCandy and ColorBomb callbacks, I'll run each result tile through ExplodeTileViaBooster with the same flags and add what it returns. Then the special's blast is handled like the booster's own tiles, and ResolveWithSpecial can just pass its createSpecial lambda. Keeping the separate ExplodeGeneratedTiles call would likely explode the special twice. I still need to confirm that OnTapped calls back before eplodingTiles is consumed, and how ExplodeTileViaBooster behaves on a tile that is already in the list.

Two smaller faults are also in this file. Once ShowRegenerateLevelPrompt runs and needToRegenerate is cleared, regenerateLevelCountdown is never set back to Tuning.game.timeBetweenLevelRegeneration, so the next check probably comes too soon. And the routine that triggers the SuggestedMatch animation never sets suggestionShown, so the suggestion is probably re-triggered. Tests should check that a striped or color-bomb booster collects every blast tile exactly once, that the prompt waits a full interval before it can show again, and that a suggestion is raised once.